The test classes for the hosted library controls (ConditionControl, GlassColorController, FileSelector, ImageItem) each repeat the same setup. Each one creates a fresh profile, builds the control, shows it in a form, and disposes the form and removes the profile afterwards. The copies have drifted only in the field name each class uses for its control. I want that lifecycle written once and shared, so a new control test gets it for free and a fix to teardown lands everywhere. The existing tests should keep asserting exactly what they assert now.

Today each of the four test classes implements IDisposable on its own. Each has a read-only _profile from Profile.UseNew(), a read-only instance of its control, and a _form from Ui.Host on that control. Dispose closes the form and then calls Profile.Remove on the profile. The only difference between them is the control's type and the field name: _condition, _glass, _selector, _item. That is about ten identical lines per class. Any change to the hosting or cleanup order would have to be made four times, with a real chance one copy gets missed.

The cause is simply that nothing shared exists, so each class carries its own setup and teardown. xUnit builds a new instance of the test class per test and disposes it afterwards. So a base class whose field initializers do the setup and whose Dispose does the teardown keeps the same per-test isolation. Field initializers in the base run before the derived class's, which is fine because the derived classes declare no fields of their own here.

I'll make an abstract generic base, HostedControlTest(Of T As {Control, New}), that owns _profile, _control and _form and implements Dispose. The New constraint lets it write "New T" for the field initializer, and the Control constraint is what Ui.Host probably expects. I could have used a non-generic base taking a Control in a constructor, or a shared fixture. A constructor parameter would force every derived class to write a constructor and cast the control back to its real type in each test. A class fixture would share one form across tests and break isolation, especially for ImageItem, whose lnkDelete test fires Removed. The generic parameter keeps _control strongly typed. That matters because the tests reach members specific to each type: Actions and Values on ConditionControl, cmdClear on FileSelector, gccOptions and Removed on ImageItem.

_profile and _control become Protected since the tests use them. GlassColorControllerTests and ImageItemTests build images under _profile, and FileSelectorTests builds a path from it. _form can stay Private because no test touches it. The base is MustInherit so xUnit doesn't try to treat it as a test class, and it has no Fact methods anyway.

The rest is mechanical. Every reference to the old per-class field names becomes _control, including the ones inside lambdas, the Ui.Find and Ui.Member calls, and the handler registrations. The test bodies and assertions stay as they are. For FileSelector and ImageItem, cmdClear and gccOptions have to remain accessible through the typed _control, which they are since T is the concrete type.

No new test is needed. What pins this down is that all the existing tests still pass unchanged: the range actions toggling lnkValue2 and lblAnd, the list-mode value mapping, opacity bounds throwing ArgumentException, the wallpaper colour, FileChanged counting, the PNG to BMP conversion, and the details toggle and Removed event. Beyond that, I should confirm each profile is still removed on dispose, which the base does exactly as before, form first and then profile.